The shared code ambits (Browser, Chrome, Runtime, ProcessAgent) live as nested classes of a class called Ambits in util.trace.ambit. Some files alias util.trace.ambit.Ambits and expect it to be a namespace holding the ambit classes directly. Those files should resolve, and files that import util.trace should keep reaching the same ambits through util.trace.Ambits.

Today util.trace.ambit.Ambits is a class that holds the four ambits as nested classes. util.trace.Ambits derives from it, so util.trace.Ambits.Browser is the very same type as ambit.Ambits.Browser. Files that alias util.trace.ambit.Ambits as a namespace do not fit that shape. I am turning util.trace.ambit.Ambits into a namespace that declares Browser, Chrome (still deriving from Browser), Runtime and ProcessAgent at top level, each still an Ambit. Their doc summaries stay the same, and a plain comment now explains how the two names relate.

A class cannot derive from a namespace, so util.trace.Ambits becomes a plain class with its own nested Browser, Chrome, Runtime and ProcessAgent, each deriving from the ambit of the same name. These are now separate types, not aliases. I need to check whether AmbitManager or the trace code keys switches or names on the exact type; if so, switching off util.trace.Ambits.Browser may no longer affect ambit.Ambits.Browser. Also, util.trace.Ambits.Chrome derives from ambit.Ambits.Chrome, not from util.trace.Ambits.Browser. The Trace doc comment that mentions "nested class of ambit.Ambits" needs rewording. A test should check that both names compile and that each wrapper is an instance of its namespace counterpart.